In the lucky-wheel screen, `getItemName` keeps the value it returns in a local called `url`. The value is not a URL. It is the sprite name for the prize slot, such as "luck_1" or "14". Anyone reading or changing the prize table is misled into thinking a web address or resource path is being built. I want the local to be named for what it holds, so the prize mapping reads correctly at a glance. Behaviour must stay exactly as it is: the same sprite names, the same credits, and the same null return for unknown IDs.

`getItemName` branches on `Item_id` from 1 to 12. Each branch assigns a string to a local and credits the player. IDs 1–5 call `SetCarBool` with 1006 down to 1002. IDs 6 and 7 call `SetItemNum` with 2 and 1 as the first argument and 1 as the second. IDs 8–12 call `AddGold` with 8888, 6666, 3000, 1000 and 500, and each then rewrites `gold.text` from `player._gold`. The string is returned at the end and is left null when no branch matches. Every string the function assigns is a sprite name ("luck_1"…"luck_4", "luck_8", "luck_7", "luck_6", "14"…"10"). None is a URL, so the name `url` is simply wrong. The comments even talk about a slot's "image" while the variable suggests a network location.

The fix is a pure rename of the local to `spriteName`, covering its declaration, every assignment and the return. I am leaving the rest alone. The function name `getItemName` is also a bit off, since it returns a sprite name and has side effects. Renaming it would touch callers I would need to check, so I keep this change local. I am also not restructuring the if/else chain into a table. That would risk changing which credit pairs with which sprite, and the comments warn that these two pairings must stay together.

Nothing about control flow changes. The null return for IDs outside 1–12 stays, as does the odd-looking ordering where ID 5 maps to "luck_8", 6 to "luck_7" and 7 to "luck_6". I should keep those string literals byte-for-byte. Because the variable is local, no other code can depend on its name. The caller probably uses the returned string to set a sprite, and that still needs a look to confirm there is no reflection or string-based lookup of the local name. That is unlikely for a local.

A test, or at least a manual check, should pin down the full mapping: for each ID 1–12, the returned string and the single credit call. It should also check that gold IDs update `gold.text` to the new `player._gold`, and that an out-of-range ID returns null with no credit. Those expectations are the same before and after the rename.